The zombie navigation script has several spots where names and small constructs make the code harder to read than they should be. The loop that looks for the nearest dead zombie calls its items "deadplayer" and "playerDist", which reads like a copy of the player search. The RPC that sends a new target uses a variable with an unclear name, "theire". A few trivial declarations are split up for no reason. I'd like these cleaned up so the code says what it does, with no change to behaviour or to what goes over the network.

The dead-zombie search walks the objects tagged "deadzombie". It keeps the closest one in closestDeadZombie, cdeadzombie and closestDeadZombieDist, and compares each distance against dist, which starts at 100000. The loop variable is called deadplayer and the distance playerDist. That is almost certainly left over from copying the dead-player search, and anyone reading it has to check twice that it really walks zombies. In sendNewTarget, the string that carries the target's name is called theire. It stays empty when ttype is 0, and takes the name of closestPlayer, closestDeadPlayer or closestDeadZombie for types 1 to 3. It is then passed as an argument to rpc_sendNewTarget. Elsewhere, rr in the master-client setup is declared and then assigned a few lines later, and getRandomWayPoint stores Random.Range in a temporary only to return it.

The fix is purely local renaming and simplification. I'll rename the loop pieces to deadzombie and zombieDist, and the RPC string to targetName. I'll fold rr's declaration into its assignment and return Random.Range directly. I don't want to pull the closest-target searches into one shared helper, even though the repetition suggests it. That would change structure and risk behaviour, while the goal here is readability with identical semantics.

Edge cases come down to keeping the same semantics. Random.Range with int arguments still excludes waypoints.Length as the upper bound. The rr range stays -0.1f to 0.3f. The comparison stays strictly less-than. The RPC argument order and types stay the same: position, rotation, ttype, cwaypoint, name string, state. So the receiving rpc_sendNewTarget needs no change, and its parameter name doesn't have to match. Nothing else in the file should refer to these locals, since they are scoped to their methods. A regression check would confirm that zombies still pick the nearest dead zombie, and that remote clients still get the same target name for each ttype.